The startup code carries needless noise. It calls ToString() on values that are already strings, such as Environment.MachineName, Environment.UserName and App_Soft_version. It also compares a bool result against true, as in InternalCheckIsWow64() == true. This makes the code harder to read. It should be tidied so it reads plainly, with no change in behaviour.

Right now this code builds Scan.system_info from Environment.MachineName and Environment.UserName, and calls ToString() on each even though both are already strings. Othersettings.versions does the same with App_Soft_version, which is itself set from a ToString() result, so the second call only re-wraps a string. The check on OSInfo.InternalCheckIsWow64() compares a bool to true. None of this is a bug; it is clutter, and part of a wider cleanup that drops redundant conversions and comparisons across the project.

Dropping the calls is behaviour-neutral here. String.ToString() returns the same instance, and concatenating a null string gives an empty string, while calling ToString() on null would throw. So the only possible difference is that fewer exceptions reach the surrounding try/catch. I'm leaving the DataRow ToString() calls alone because those really convert from object. A smoke test should confirm that system_info, versions and osbit still come out the same.